The CLI host swaps in its own file-operation wrapper instead of using the one the rest of the application is set up with. It only existed to work around Linux folder paths being refused when checking or creating directories. The CLI should use the application's standard file-operation service, so both paths behave the same and there is no separate special case to maintain.

Right now CliHost builds its services from Program.SetupServices and then registers an IFileOperation of its own. That is a private LocalFolders class wrapping WinFileOperationService over FileInfoService. Its doc comment says WinFileOperationService reads a Linux path as a relative URI and refuses to create the folder. So LocalFolders answers IsDirectoryExistsAsync, CreateDirectoryIfNotExists and IsDirectoryExistsFast directly through System.IO's Directory. Every other member passes straight through to the wrapped service. Because this registration comes after SetupServices, it probably overrides whatever IFileOperation the application registers. The result is that the CLI runs on different file-handling code than the app.

I want to delete both the registration and the LocalFolders class so the CLI resolves the IFileOperation from SetupServices. That only works if the service registered there now handles Linux paths for those three directory calls. I still need to confirm that before relying on it. If it does not, the better fix belongs in that service, not in another CLI-only wrapper. Once the class is gone, some usings in this file (threading, IO) may be unused, which is only cosmetic. A test should run a CLI command on Linux against a TempDirectories folder and check that the folder existence checks pass and nested directories get created. It should also check that a Windows-style path still works.